Looking up a named destination by name can return stale or missing results once the collection has been edited after loading. Items that are inserted, replaced, removed or reordered are not reflected in name lookups. Sorting also depends on the current culture. Lookups should always match the collection's current contents, and sort order should be the same on every machine.

Right now the destinationsByName dictionary is filled once at load time. SetItem overwrites the two entries in destinationsArray but leaves the dictionary alone, and the existing comment says the same goes for insert and remove. So a lookup by name after an edit can return a replaced object, miss a new one, or find one that was removed. I could keep the dictionary in sync in SetItem, InsertItem, RemoveItem and ClearItems. But the sort routine swaps items through the indexer, so every swap would touch the dictionary, and I'd have to get every path right. The simpler option is to clear and rebuild the dictionary at the start of each lookup while it is non-null, skipping items whose Name is null. I'll update the SetItem comment to match. A duplicate name ends up mapped to its last occurrence.

The sort compares names with CompareTo, which is culture-sensitive. The order of a PDF name tree should be by byte, so I'll switch to string.CompareOrdinal. The JavaScript block collection uses the same swap sort and needs the same change. Tests should cover a lookup after replace, insert and remove, and a sort of mixed-case or accented names that gives the ordinal order.